The screen readout lists a root's text fields by component kind: every tk2dTextMesh first, then every plain Unity TextMesh. When a dialog mixes both kinds, the output order does not match the object hierarchy, which makes the dump confusing. It should follow hierarchy order.

Right now, for each root from GameScene.Roots, the code runs GetComponentsInChildren twice, once for tk2dTextMesh and once for TextMesh, and appends the results one after the other. Each pass follows the hierarchy, but the two kinds never interleave. A plain TextMesh label sitting between two tk2d labels ends up after both of them. I don't want to sort afterwards by sibling index or depth, because GetComponentsInChildren already walks the hierarchy in order. So I'll do a single pass over every Component and keep only the two text types. For the text itself I'll read it from the tk2d type when that's what the component is, and otherwise from the TextMesh.

The name, localPosition and the trailing "buttons" entry stay as they are. Inactive children are skipped just as before, since the default overload is still used. In the same change, "Paytable" comes out of GameScene.Roots, so that root is no longer listed. A test should build a root whose children alternate between the two text types and check that the entries come out in hierarchy order, with "buttons" last.